When drilling from a grouped query result back to the contributing events, the generated filter refers to grouping columns by their output name (a label, or a generated group1, group2 name). Those names are not meaningful against the raw events, so the filter should match on each grouping's own expression instead.

Right now the template selects each grouping under a column name, which is its Label or a generated group{i+1}. When it builds the per-row filter, it intersects conditions of the form columnName = literal, with a ci suffix when the grouping is case-insensitive. The trouble is that this filter is applied to the underlying events, not to the result rowset. There, a label or a generated group1 is not a property, so the condition either matches nothing or matches an unrelated property that happens to share the name. The fix is to compare the grouping's Value expression directly, wrapped in parentheses so operators inside it bind correctly against the equality and the ci modifier.

The column names still matter for the select clause, so I keep them there. I only update the comment, because they no longer exist for row filters to use. I keep the rowset-shape check and the literal formatting as they are. A test should cover a labelled grouping and an unlabelled one. It should also cover a compound grouping expression such as an arithmetic or concatenation, and check that the resulting filter holds the parenthesised expression and keeps ci where it applies.